In the G7 plug-in's results view, many caption labels still carry the designer's default names. The "ΔE00", "max" and "Ø" captions in the "Ergebnisse" group are label1, label3, label4, label6, label7, label8 and label21. The red marker square next to "Patches out of tolerance" is label5. From code you cannot tell which caption belongs to which result row. That makes it hard to find the right control when the layout changes or when captions need localizing. Each of these labels should get a descriptive name that says what it labels. Nothing should change visually or in behaviour.

Right now the `m_grpResultsG7` group box holds a mix of well-named value labels and caption labels with generic names. The value labels are things like `lblG7HCMYMax` and `lblG7LKAvg`. The generic ones are captions. `label21` sits at (160, 48) and `label1` at (160, 90); both read "ΔE00". `label7` at (418, 48) and `label3` at (418, 90) also read "ΔE00". `label8` at (246, 19) reads "max". `label4` at (252, 129) reads "Ø", and `label6` at (496, 129) reads "max". On the second tab, `ultraTabPageControl2` holds `label5`. It is a 15×15 red square anchored top-right at (575, 16), next to `m_lblRedOut`. The names say nothing about role, so anyone adjusting the layout or adding localization has to work it out from coordinates.

I name them by what they sit next to, following the existing convention. The caption that already exists for the weighted chroma row is `lblwHCMYTxt`, so captions get an `lbl` prefix and a `Txt` suffix. The "ΔE00" at row 48, column 160 belongs with the CMY row, so it becomes `lbldECMYTxt`. The one below it at row 90 belongs with the RGB picture boxes `m_pbRed`, `m_pbGreen` and `m_pbBlue`, so it becomes `lbldERGBTxt`. The pair at column 418 becomes `lbldEBlackTxt` (48) and `lbldEWhiteTxt` (90). The top "max" header becomes `lbldEMaxTxt`. On the weighted row at y 129, the "Ø" and "max" become `lblwAvgTxt` and `lblwMaxTxt`. The red swatch is a marker rather than a caption. It pairs with `m_lblRedOut`, so `m_lblRedOutMark` keeps it visibly linked to that label's `m_` style.

I could leave the designer names and add comments instead, but comments in generated InitializeComponent code get lost on the next designer save. The Name property is what tools and any localization resources key on, so the rename has to reach it. I'm not restructuring or merging labels either. The goal is purely naming, and location, size, font, TabIndex, text, alignment and anchor all stay exactly as they are.

The rename touches every place each control is mentioned in the designer code. That covers the construction line, the `Controls.Add` call on the parent, the section comment header, each property assignment, and the `Name` string, which must match the field so the designer stays consistent. The field declarations in the partial class must be renamed in step, or the build fails. Beyond those two places, I still need to check whether any hand-written code, a .resx resource file or a localization table refers to the old `labelN` names. Probably nothing does, since they were throwaway captions, but a resource keyed by the old name would silently fall back to the default text.

Edge cases are few. Controls.Add order and TabIndex values are unchanged, so z-order and tab order should stay as they are. The `ΔE00` and `Ø` characters stay in the text assignments untouched. The main risk is a missed reference. The compiler catches fields, but a stale `Name` string or a resource entry would not be caught.

For verification, a build proves all field references resolve. Beyond that, a simple UI check or test can open the plug-in's form. It should assert that controls named `lbldECMYTxt`, `lbldERGBTxt`, `lbldEBlackTxt`, `lbldEWhiteTxt`, `lbldEMaxTxt`, `lblwAvgTxt`, `lblwMaxTxt` and `m_lblRedOutMark` exist under the expected parents, with their texts and locations unchanged. It should also assert that no control named `label1` through `label21` remains.